The command-line solve test depends on a checked-in legacy Small.ma8 file. It should instead build a small slab project in code, save it as a .mats file, and run that. Today the shape data class does not offer the boundary and vertex accessors that the mapping and storage code expects for this to work.

The shape data class already exposes GetAllPoints, which flattens the Points2D of every polygon. It also has an Outer polygon, a Polygon property that replaces all polygons with one, and SetPolygons. What it lacks are the names the storage and mapping path probably calls when it saves a model built through ModelFactory: vertices, boundary points and a way to set the boundary. I am adding thin forwarding members rather than new logic, so the behaviour stays the same as the existing methods. GetVertices returns GetAllPoints. GetPointsFromBoundary returns Outer's Points2D, or an empty sequence when there is no outer polygon. SetBoundary materialises the sequence with ToList and hands it to SetPolygons.

The test change saves a 20 ft square slab with a 100 kip load at the centre node to mat.mats. It then checks that the solve writes non-empty mat.txt and mat.csv files. That exercises the whole path end to end. It is worth checking the null-Outer case in particular.